Every test class in the test project sets up its own GameSession field, implements IDisposable just to dispose it, and repeats small rituals by hand. Examples are attaching a BackButtonManager to the main camera before a scene starts, and fetching the player's server-side account. This duplication is error-prone and noisy. Test classes should share one common setup and teardown so each class only states what is particular to it.

Today TableTests, RoundTests, SettingsTests and GiftsTests each declare a private GameSession, built with a lambda that tunes server.World timings, plus a Dispose that disposes it. Several places also call Camera.main.gameObject.AddComponent<BackButtonManager>() after session.Start(). The player's server account is looked up in three ways: by uid, by the first guest, or through a static LoginAsGuest helper. I want all of them to inherit from a shared base class that owns the session and its disposal. Each subclass constructor then sets session.Server.World timings directly instead of passing a lambda. The base class or session probably has to take over adding the BackButtonManager, so that line and the GinRummy.GameServer using can go from this file. A single session.ServerAccount() helper replaces the ad-hoc lookups.

One risk is that setting timings after the session is built must still take effect before the world first reads them. The bot join and game start delays matter most. I should check that the server only reads them lazily. The existing table tests should still pass unchanged, and that is the real check.